The small-company result C230 in the valuation row is still filled in when C200 is nonzero. Its sibling C222 is zeroed in that case, but C230 keeps the lower of the net-asset value (C103, or C102 when C103 is zero) and C223. Because C301 adds C210, C220 and C230 on the assumption that only one of them carries a value, the total can double-count. C230 should be zero whenever C200 is not 0.

At present C230 takes the net-asset figure (C103 if it is nonzero, otherwise C102) and caps it at C223, which is the rounded-down 50/50 blend of C221 and C222. C222 is already forced to 0 when C200 is not 0, but C230 never looks at C200. So when C200 is nonzero, C223 is probably just half of C221, and C230 is min(net asset, C223). That is nonzero in most cases, and the comment even describes this as intended. C301 then sums C210, C220 and C230, and the comment there says only one of the three is meant to carry the value. A leftover C230 therefore inflates the result whenever the deduction C302 is nonzero.

I'll fix it where the value is produced. I'll wrap the existing min expression in the same C200 == 0 guard that C222 uses, and return 0 otherwise. I'm not touching C301, because its sum-of-one design depends on each branch zeroing itself, and patching the sum would hide the real mismatch. The C223 calculation stays as it is. I'll update the comment so it says C230 is zero when C200 is nonzero. Tests should cover four cases. First, nonzero C200 with positive C103 and C221 should give C230 of 0. Second, C200 of 0 with C103 below C223 should give C103. Third, C200 of 0 with C103 of 0 should fall back to C102. Fourth, a negative net asset with C200 of 0 should still return the negative minimum.